The generated controller pieces for the company registration confirmations' management screen do not compile. They read a model that lacks the members they call, and they compare its init action against an enum from the wrong namespace. The pieces should build against the screen's own model and enumerations, so the screen works again.

The return-link code builds the index hyperlink only when the model is non-null and its InitAction equals InitActionEnum.Index. That enum is taken from the Fenlalio documents models namespace. The screen's model, CompanyRegistrationConfirmationManagementModel, exposes InitAction as its own CompanyRegistrationConfirmationManagementInitActionEnum, which defaults to Index when no init action was passed. So the comparison has to use that enum, and the documents models using can go. I could cast between the two enums instead, but the model already carries the right type, so a cast would only hide the mismatch. Other generated pieces have the same kind of problem: stale paginator namespaces, casts of CurrentPerspective and InitAction to library types, and unused usings. They probably need the same cleanup.

A test should pin down the return link. It is the index hyperlink when InitAction is Index, including when the model was built with a null init action. It is null for any other init action or a null model.